When a monster info item is reused for another unit, the icon it loaded for the earlier unit is never released, so the icons pile up. Calling Free twice also releases the same icon twice. Each loaded icon should be released exactly once.

Right now InitAttr overwrites strIcon with the new unit's icon key and loads that icon through Resource.GetIcon. If the item already holds an icon from an earlier InitAttr, that icon is never released. Free checks strIcon for null but never clears it afterwards, so a second call to Free passes the same key to Resource.FreeIcon again. Both problems come from strIcon staying set after it has been used.

The fix is to have Free clear strIcon once it releases the icon, and to have InitAttr call Free before it stores the new key. Calling Free rather than copying the release logic keeps the null check in one place. It also means a fresh item, with strIcon still null, releases nothing on its first InitAttr. The scene info item's money subscription has the same re-init problem and is being fixed alongside this. A test should check that two InitAttr calls with different units free the first icon exactly once. It should also check that calling Free twice after one InitAttr frees once.